The texture packer builds an atlas in Start, but the atlas texture is thrown away as soon as packing finishes. Only the UV rects remain, so nothing can render from the atlas and nothing can check pixel sizes. Keep the packed atlas texture reachable after Start.

Right now Start creates a local Texture2D of 8192 by 8192 and calls PackTextures on it with 2 px padding and a maximum size of 8192. It stores only the returned rects. Those rects are UV rectangles, so they are normalised to the atlas size. Without the texture itself they cannot be turned back into pixel dimensions, and they cannot be applied to a material. The simplest fix is to keep the texture in a public field next to rects. I would rather not recompute pixel rects and store them separately, because the field gives callers both uses. It matters that the field holds the texture after PackTextures runs, because packing may resize the texture and the UVs match that final size.

The test should check more than the rect count. It should multiply rects[0].width by the atlas width and expect about 64 px, which confirms that the first source texture keeps its pixel size. That width is probably the fixture texture's size, which still needs a check.